The data-source method that returns a table cell as a REAL is called `bgp`, and the paint-buffer method that creates an off-screen buffer is called `byc`. Neither name says what the method does, so every caller in the visu elements and in the tests is hard to read. These two members should get names that say what they do. Behaviour must not change.

In this file, both branches read a cell through `__vvar15.bgp`. When cjp is set, the column passed is `__vvar16 + 1` and the index is `clo_local + cjn.cjp.CurrentValue`. Otherwise the index is `clo_local` cast to Int16. On the base class, `bgp` is a virtual method documented as "The cell as a REAL". It forwards `CallGetReal` through `Answer` and returns `CallParam.RealValue`. The paint buffer's `byc` sends `CommandCreateBuffer`. I am renaming `bgp` to `GetCellReal` and `byc` to `CreateBuffer`, which is a pure rename. Every argument, the wrapper out-parameters and the write-back into `__vvar13`, `__vvar14` and `clr_local` stay exactly as they are.

Because both methods are virtual, a rename that misses an override would not compile, since the override would no longer find a base method to override. So the overrides need a search as well as the direct call sites. That covers the chart and list elements and the combo box, and also the comments that mention `bgp` by name. The existing data-source test needs to call `GetCellReal` and should keep checking that a read at (1,1) returns 4.5 and that a read at (2,0) sets `outOfBounds`.